The audit entry type names are being revised across the product, and this file's audit helpers still refer to the old members. They use the underscore-style names such as Process_PropertyUpdated, Activity_PropertyUpdated and Activity_AssociatedFileUpdated, along with DocumentLocatorExecuted and PredefinedDocTypeLocatorExecuted. Once the enum changes, these references no longer build. Each helper here (process and activity property updates, associated file updates, locator runs and predefined document type locator runs) should use the revised name for the same event. The audit log must keep recording the same events with the same arguments.

Each helper in this audit file validates its inputs with ArgumentValidator. It then builds an AuditEntry from an AuditEntryType member and the resource, and passes the entry and its details to an AuditWriter. Five of these helpers name members that the revised AuditEntryType no longer has. Process_PropertyUpdated becomes ProcessPropertyUpdated, Activity_PropertyUpdated becomes ActivityPropertyUpdated, and Activity_AssociatedFileUpdated becomes ActivityAssociatedFileUpdated. The locator helpers move from DocumentLocatorExecuted to LocatorExecuted and from PredefinedDocTypeLocatorExecuted to PredefinedDocumentTypeLocatorExecuted. The same revision reaches other services: LogOff, JobRestarted, DelegationModified, QuickAppSaved, CaptureSolutionDeleted and LogOn replace their old forms, and some names go the other way, such as DeleteQuery and DeleteDocument. So I follow the enum's new names rather than a single pattern I infer myself.

I only swap the enum member in each call. The validation, the use of new AuditWriter() and the arguments to AddAuditEntry stay as they are. That includes numberOfDocuments, which the locator helper logs as given, zero or negative included. I won't add aliases or keep the old names as obsolete members. A second spelling would let callers record the same event under two names, and the point of the revision is one name per event.

I still need to check how AuditEntryType values are stored and shown, and I can't assume the answer. If entries are stored by member name, or if something maps names to display text or resource strings, that mapping has to change with the enum. Otherwise older records may read differently from new ones. Any switch statements, filters or report definitions elsewhere that list these members also need the new names; the build should catch most of them.

A test should call each of these helpers and check the type on the written entry. Property updates for processes and activities, associated file updates, locator runs and predefined document type locator runs should each record their renamed member, with the same argument values as before.